The production composition of the Windows app cannot wire the native gateway runtime to its storage. The gateway needs a place to keep its persisted settings (load, save, clear) and a place to keep its credential (read, write, clear). Neither fits the types the app already has, because the on-disk JSON store and the platform credential store have different shapes. The wanted outcome is for the app to run the real gateway with settings in a JSON file and the credential in protected storage under the user's app folder. Signing out should be able to wipe both.

This file already holds the thin adapters that bridge platform services to the gateway's runtime contracts: `PersistentAcceptedTaskOutbox`, `LaunchAtLoginRuntimeAdapter`, and `ProfileImageRuntimeAdapter`. The composition root builds `NativeGatewayRuntime` and passes it `SettingsStoreRuntimeAdapter` over a settings.json path and `CredentialStoreRuntimeAdapter` over `ProtectedCredentialStore`. So both adapters belong here, next to the others, rather than changing the platform stores to implement gateway interfaces directly. That keeps the Platform layer free of gateway contracts.

For settings I wrap `AtomicJsonFileStore<PersistedGatewayState>` with `ContractJson.Options`. Load forwards and uses the null-forgiving operator on the result, so an empty or missing file comes back as null. I need to check what `IGatewaySettingsStore` promises about a first run, and possibly return a default state instead. Clear checks cancellation and then deletes the file. `File.Delete` does not throw when the file is absent, so clearing twice is fine. The adapter owns the store, so it is `IDisposable` and forwards `Dispose`. The credential adapter is a plain pass-through for read, write, and clear.

The `Knock.Windows.Infrastructure.Profile` using no longer appears to be needed here, so I drop it. I also add `AcceptedTaskOutboxDocument` as a record holding the item list, probably for the outbox's persisted shape. I should confirm it is actually used and not duplicated elsewhere.

Tests should cover these behaviours:
- A saved state reloads equal through the adapter.
- Clear removes the file, and a second clear does not throw.
- Clear honours a cancelled token.
- The credential adapter's read, write, and clear reach the inner store unchanged.